In single-branch installations, the patient screen's branch lookup comes up preselected with a hard-coded branch ID of 9. That ID only matches one particular database. Elsewhere the lookup ends up empty or pointing at the wrong branch. It should default to the clinic's actual single branch.

Right now `lookUp_ChiNhanh` is filled through `Utils.FillLookUpEdit_SelectedIndex` from `t_branch`, showing `BranchName` and keyed by `BranchID`. When `Variable._count_branch == 1`, the selected value is the literal 9. Otherwise it uses `Variable._branchID_User`. The 9 only works where the single branch happens to have that ID, so any other database preselects nothing. The comment above the call also describes this fixed value and will need rewording.

Since there is exactly one branch, I'll read its ID straight from `DataLinq.entities.t_branch` by selecting `BranchID` and taking `FirstOrDefault()`. I'm not switching the single-branch case to `_branchID_User`. That would change the current behaviour of not depending on the user's branch, and the user's branch may be unset there. If the table is unexpectedly empty, `FirstOrDefault` gives the default ID, so nothing is selected. I should check that this default doesn't collide with the lookup's placeholder handling. A test should use a single branch whose ID is not 9 and confirm the lookup preselects it. It should also confirm that with several branches the user's branch is still chosen.